The custom redemption editor checks the general POS redemptions permission, so it does not line up with the per-screen permission the other admin editors are moving to. Admins granted full rights to custom redemption alone cannot save, and POS-redemption rights unlock a screen they shouldn't. Gate it on its own permission.

Right now CustomRedemptionView does its permission checks against FeatureKey.PosRedemptions. The constructor sets SaveButton.IsEnabled from AdminSession.HasFull(FeatureKey.PosRedemptions), and SaveButton_Click calls AdminSession.RequireFull on the same key before it writes anything. The other admin editors are being moved to keys that match the screen itself: the earn rule editor to EarnRules, the under-cost rule editor to UnderCostRules, age restriction to AgeRestrictionRules, and the customer and points screens to Members. This screen should follow the same pattern and use FeatureKey.CustomRedemption.

Both checks have to switch together. If I change only the button state and leave the save-time check alone, the UI and the enforcement will disagree. The comment in the constructor already says the click handler repeats the check, so it stays accurate. The key itself, and whoever grants it in the role setup, probably live outside this file, and that still needs a look. A test should confirm two things. A session with full CustomRedemption but not PosRedemptions can enable Save and save. A session with only PosRedemptions gets a disabled Save and is blocked by RequireFull.